The generated Ebx GetHashCode overrides are full of casts that do nothing, such as (int) on literals that are already int, (Int32) on FNV1Hash.Prime, and widening (long) casts. They add noise and trigger redundant-cast warnings. Remove them without changing any hash value.

In this override, every multiplication step after the first writes (int)16777619. That literal already fits in int, so the cast changes nothing. The same thing shows up across many Ebx classes. Some have (Int32)FNV1Hash.Prime, some put (int) around expressions that are already int, and some have (long)hash * 16777619L, where the L suffix already promotes hash to long. One class also casts FNV1Hash.Prime to ulong even though it is probably declared in a way that makes that cast redundant. I should check its declaration before removing that cast.

The goal is to remove only the casts that are provably redundant, so the hash stays bit-for-bit identical. I keep unchecked everywhere it already appears, and I keep the outer (int) that narrows a long product, because that cast truncates. Operator precedence stays the same, since * still binds tighter than ^. A test should check that GetHashCode for a fixed instance, for example one with set Bases, Scales, StartTick and EndTick, returns the same value before and after the cleanup.